LoadEffect takes a loadCallback parameter, but the callback is never invoked, so callers never find out when the effect is ready. Calling LoadEffect again with the same name also starts a fresh load. Switching to a different effect should release the old one first.

Right now LoadEffect stores str_effect and starts the async coroutine, and that is all it does with its inputs: loadCallback is ignored. The coroutine ends by calling SetEffectClip and NotifyAssetLoadCompleted, but it never reaches the caller's callback. Nothing here releases the old resource before a different effect name is loaded. My plan is this. When the name differs from str_effect, I call CleanResource. If obj_effect is already non-null for the same name, I invoke the callback right away and return without starting another coroutine. Otherwise I keep the callback in a field, and the coroutine fires it after NotifyAssetLoadCompleted.

I copy the field into a local and null the field before invoking it. That way the callback cannot run twice, and a LoadEffect call made from inside the callback can store a new one safely. One edge case remains. If a second LoadEffect comes in while a load is still in flight, it overwrites the stored callback, so only the latest caller is notified. That is acceptable for now.

An empty name still skips the load, callback included. I also still need to check whether CleanResource resets obj_effect, because the early return depends on that.

Tests should cover four cases: the callback fires once after an async load, it fires synchronously on a repeat call with the same name, a name change cleans the old resource, and a null callback causes no error.